In the NGUI manager class, nearly every local holding a freshly created GameObject is called `obj`. In the UI-root setup, the panel factory, the scene factory and the two `CreateGameObject` overloads this makes it hard to tell at a glance what each object is. Some instantiations also carry redundant `as GameObject` casts, and a couple of other locals have vague names such as `array` and `num`. I want these locals renamed to say what they hold and the needless casts dropped, so the code reads clearly. Runtime behaviour must stay exactly the same.

The manager builds several kinds of objects, and each site currently uses a local named `obj`. The UI setup instantiates `prefabUI`, names it "UI" and stores its transform in `m_ui`. The panel factory instantiates `prefabPanel`, or makes a bare `GameObject` when that gives nothing, then parents it, runs `InitGameObject`, names it and makes sure it has a `UIPanel`. The scene factory calls `CreateGameObject` and adds the scene component `T`. The two `CreateGameObject` overloads create and initialise a plain object. Because every one of these is `obj`, a reader has to work out from context which object is which. `SetRenderQueue<T>` and the camera-switcher loop have the same problem with `array` and `num`.

I will rename by role: `uiRoot` for the instantiated UI prefab, `panelObj` in the panel factory, `sceneObj` in the scene factory, and `newObject` in both `CreateGameObject` overloads. The scenes returned by `GetScenes<T>()` become `scenes`, and the loop bound over `switchers` becomes `count`. I am deliberately keeping the parameter name `obj` on `InitGameObject`. There it really is any game object, and the parameter is part of the method's signature, so renaming it would widen the change for no gain.

The `Instantiate(...) as GameObject` casts look like leftovers from the non-generic `Object` overload. If `prefabUI` and `prefabPanel` are declared as `GameObject`, the generic `Instantiate` already returns `GameObject`, so I can drop the cast. I still need to check the declared types of both fields. If either is typed as `Object`, removing the cast breaks compilation, and in that case I would keep the cast there.

The panel factory has one subtle point. With `as`, a prefab of the wrong type would silently become null and fall back to `new GameObject()`. With a `GameObject`-typed field that situation cannot arise. The remaining null cases still behave the same: `prefabPanel` being null is handled by the ternary and then by the fallback, both of which stay. No other logic changes. The camera-switcher loop keeps its bounds and its `"MissionCamera"` comparison, and `SetRenderQueue<T>` keeps its null check and per-scene call.

This should touch nothing outside the file. Every renamed identifier is a local, and no public signature changes. I will search the methods I edit for any leftover reference to the old names, such as a stray `obj` after the panel setup, so nothing half-renamed remains. A compile is the main check.

For tests, the point is that behaviour is identical. Setting up the UI from `prefabUI` should still give a root named "UI" whose transform is `m_ui`. The panel factory should still return a panel named `objName`, parented under `panelParent`, with `renderQueue` set to `StartAt` and `startingRenderQueue` equal to the argument. This must hold both with a prefab and with `prefabPanel` null. The scene factory should still yield an object named after `typeof(T).Name` carrying `T`. Both `CreateGameObject` overloads should still return an initialised object, with the given name where one is passed.